When the customer (cari) workspace refresh fails on a query, the error is swallowed silently. Some metric labels show new values and others show stale ones, with no hint that anything went wrong. On failure, the metrics should visibly reset and the user should see the error message.

The refresh method returns early if `modernCariTitle` is null or disposed. After that it sets a series of labels inside a try block, and an empty catch discards any exception. A query that throws partway through leaves the labels it already set with fresh text and the rest with old text. The screen then shows a mix that looks valid, and nobody learns of the failure. I want failures to be visible and the screen to be consistent.

In the catch, I'll set each metric label (`modernCariDebt`, `modernCariCredit`, `modernCariLimit`, `modernCariRemaining`, `modernCariAverage`, `modernCariLastSale`) to "—". Each one gets a null check, since they may not all exist. Then I'll show `ex.Message` through `RalranorDialogs.Show` with a warning icon, titled "Hata". `modernCariCount` is set first, so it can keep its updated text. Simply rethrowing would be the other option, but callers probably don't expect that, so showing the error here is simpler. The header comment needs to describe the new behaviour. A test should force a query to throw and then check two things: the labels read "—", and the dialog appears.